When new web service settings are saved in the tray application's settings form and the service then fails to start, the service is restarted on the old settings, but the configuration file keeps the rejected ones. The next start therefore reads settings that are known not to work. Any other error in the save handler is silently swallowed, so the user gets no feedback. Pushing connection data to several master servers also reports success whenever the last master accepts it, even if earlier ones failed. Saved settings should match what is running, errors should be shown, and any master failure should count.

In the OK handler, the configuration file is updated with the new SOAP values before StartService is called. If StartService returns false, the code restores the TransactGlobals fields (WebserviceProtocol, TransactSOAPServiceOutsideHost, TransactSOAPServiceOutsidePort and the rest) from the saved locals and starts the service again. The configuration file is never touched on that path, so memory and disk disagree. The simplest fix is to call PluginConfigurationXML.UpdateSOAPData again with the same old values (serviceName, soapHost, port, protocol, soapOutsideHost, soapOutsidePort) right where the globals are rolled back. That way both stores are restored together. I could delay the first write until the start succeeds, but StartService probably reads its settings from the file, so the write has to happen first. I'll leave a short note at the first write saying the file is kept in step with the globals on rollback.

The whole handler sits inside a bare catch that does nothing. If UpdateSOAPData throws, or Convert fails, the form stays open with no explanation. I'll catch Exception and show ex.Message in a MessageBox owned by the form. The form still stays open, which matches the comment about errors outside the inner path.

In the loop over masters, each iteration assigns success from SetConnectionData. A later success therefore overwrites an earlier failure, and only the last master decides the result. The catch sets success to false, but a later master can still reset it. I'll AND each call's result with the running success, which assumes success starts as true before the loop; I should check that. The client variable is also declared inside the try, so the catch can't clean it up. I'll move the declaration before the try and call Abort when the client exists. Close would probably throw again on a faulted channel, which is why I'm using Abort.

The test that checks the connection element after a failed start should compare the port and protocol with the old values captured before the change, not hard-coded "9050" and "Net.Tcp". That pins down that the rollback really writes the previous settings back to the file.